The shared enums for PK DLL types and PK cache log levels carry several names for the same value, such as Wrapping and Wrap, or Windowgroup and WindowGroup. The data layer's assembly loader and cache logging use a mix of them, so the same kind of DLL reads differently from place to place. The alias names are being dropped from the shared library, which will stop this code from compiling. Every reference here should use the single remaining name for each DLL type and log level, with loading, caching and logging behaving exactly as they do now.

This file holds the loader that switches on PKDLLTypes to pick a cache dictionary and a directory. Parametrics go to ParametricCacheAssembly and m_sParametricDirectory, wrappings to WrappingCacheAssembly and m_sWrappingDirectory, and window groups to m_WindowgroupDirectory with returnNullOnLoadError set. A second switch stores the loaded assembly, and for window groups that can store null. The wrap, parametric and window group entry points pass a type to LoadVBNETAssembly. Two log helpers test bits of m_eTraceLog. All of this currently names ParametricAssembly, Wrapping, Windowgroup, PKCacheLogLevels.Assembly and PKCacheLogLevels.MRU.

Those are alias names. The shared enum file is already losing its "X = Y" aliases in other enums, like the extra names on LineEditRequestType and on the login result enum. PKDLLTypes and PKCacheLogLevels are probably being trimmed the same way. Once they are, every use here fails to compile. A sibling loader in the WeltaRia namespace is moving to Parametric, Wrap, Common and MRUPreLoad, and another data file now passes PKDLLTypes.Wrap to LogPKCacheHitOrMiss. So the surviving names are Parametric, Wrap, WindowGroup, AssemblyLoading and MRUPreLoad. I want this file to match them so there is one spelling for each value across the code base.

I considered keeping the aliases in the enum and only changing callers slowly. That keeps the ambiguity the trim exists to remove. With aliases present, Enum.ToString on a value with several names returns one of them, and which one is not pinned down. Any log text built from the type's name is therefore unreliable until the aliases are gone. I have not checked whether the logging here formats dllType as text, so that still needs a look. I am also not adding a mapping layer or changing any values. This is purely a renaming of references.

Since the aliases shared their value with the canonical member, each switch case still matches exactly the same input. Each case still selects the same dictionary, directory and null-on-error flag. The bit tests in LogPKCacheAssemblyLoading and LogPKCacheMRULoading mask with the same flag, so logging turns on under the same trace settings. One thing to watch is the switch statements. If any switch already had a case for the canonical name as well as one for its alias, that would have been a duplicate label. Because it compiled, it did not. After renaming, I need to make sure no two cases end up naming the same member. I also need to confirm AssemblyLoading and MRUPreLoad really carry the values Assembly and MRU had. If they were separate flags rather than aliases, the log gating would shift.

Other places must follow. The sibling loader and the cache hit/miss logging are already moving. I still need to search the solution for any remaining use of ParametricAssembly, Parametrics, Wrapping, Windowgroup, CommonClass, MRULoading, MRU or Assembly on these two enums. That includes config parsing, if trace levels are read by name from settings. A name that disappears there would fail at runtime, not at compile time.

A test should load a wrap, a parametric and the window group through their entry points. It should check that each lands in the right cache dictionary and directory. It should also check that a missing WindowGroup.dll still yields null rather than throwing. A second test should set m_eTraceLog to AssemblyLoading alone, then MRUPreLoad alone, and check that only the matching log helper writes. A third should parse the trace level from configuration text using the canonical names.